In landscape, a book with an odd page count cannot show a thumbnail for its last page: the final spread has only one page, and the strip either omits it or shows the loading-failed marker. That slot should show the lone last page as a normal thumbnail, so every page can be reached from the strip.

Today the landscape thumbnail holder loads two pages per slot. If either page1 or page2 is null, it calls ShowLoadingFailed and sets neither image. For the final slot of an odd-page book, page2 is legitimately absent, so that slot would always show the failure marker. The adapter's SetCount also needs a look: it uses TotalPagesNumber / 2, which drops that slot entirely. It should become (TotalPagesNumber + 1) / 2 so the strip matches the pages pager.

I don't want to drop the page2 check altogether, because a genuinely missing second page in the middle of the book should still show the failure marker. So a null page2 counts as failure only when positionReference * 2 + 1 is below TotalPagesNumber, meaning a second page should exist there. A null page1 is still always a failure. When page2 is null at the end, only _imageView1 gets an image. A test should open a three-page book in landscape and check that the strip has two loaded thumbnails and that the pager also has two items.